Cloning a bitmap frame with a crop rectangle returns a frame that still reports the source's Width and Height, even though its pixel data covers only the cropped area. The clone's dimensions should match the rectangle it was cropped to, so callers get a consistent frame.

In BitmapFrame's clone path, the pixel format falls back to this.PixelFormat when Default is passed. Then Create is called with the source's Width and Height no matter what rect says, and a comment states this on purpose. When clonePixels is true and rect is not empty, the pixels are probably copied only from that region. So the frame claims a larger size than its buffer holds, and anything that walks rows by Width and Height would read past the data or misread the stride.

I'll set a flag for clonePixels together with a non-empty rect, and in that case pass rect.Width and rect.Height. If rect is empty, or pixels are not cloned, the source size stays. I'm not changing the size rule in general because the uncloned case may share the full source, and an empty rect means "whole image". The comment needs rewriting. A test should crop-clone and check the dimensions equal the rect, and check that an empty rect keeps the source size.